The inventory singleton's static accessor is misspelled as `instence`. Every caller has to repeat the typo, and it is inconsistent with `GameManager.instance`. That makes the code easy to get wrong and awkward to search. The accessor should be spelled `instance` everywhere, with no change to how item pickup, slots or the flashlight behave.

Today `Inventorys` exposes its singleton as `public static Inventorys instence`, which `Awake` sets when it is still null. In this pickup script, each branch for the `A-OKey` and `Flashlight` items (and the branch just above them) sets `Inventorys.instence.args` to 1 or 0. After the branches, the script sets `Inventorys.instence.Loot = true`. `QuickSlot` reads `Inventorys.instence.slotList.Slot[...]` and `KeyNum` in the same way. The name is just a typo. The same code already uses `GameManager.instance`, so the two singletons read differently for no reason.

I am renaming the field itself rather than adding a correctly spelled alias alongside it. An alias would leave two names for one static, and people would keep using the typo. Because this is a plain field, C# will not compile until every reference is updated. That covers this file, `QuickSlot`, and probably other scripts I still need to find with a project-wide search for `instence`. Behaviour should not change at all: the same fields get the same values, and clearing `obj` and `ColState` after a pickup stays as it is. A clean compile plus a quick play check is enough: pick up a key and the flashlight, confirm that `args` and `Loot` update, and confirm the quick slots still respond.